The pickup and inventory logic misbehaves in several ways. Looking at anything on the raycast layer counts as a pickup target, even objects without a Rigidbody. Storing an item when the inventory is full, or when an item of that name is already stored, still drops it from the hand. Selecting an empty slot clobbers what is held. Taking an item out leaves a duplicate in its slot. Held items should stay put unless they were really stored.

Right now ObjectPickup treats any raycast hit on the mask as selectable, so static scenery becomes selectedItem. AddToInventory calls myInventory.addTo and then deactivates and clears heldItem regardless of the result. addTo returns nothing, and the new test shows it refuses a second object with a stored name, so a refused item just vanishes. getItem never checks the slot, so an empty slot swaps null into the hand or shows nothing. When the hand is empty it copies the object out but leaves it in the slot, so the same item could be pulled twice or block another add.

I'll make Inventory.addTo return a bool and bail out of AddToInventory when it fails. I'll guard getItem with getName(id) == null, which is safer than touching invent[id].name as getObject's logging does. In the empty-hand branch I'll clear the slot with addIn(null, id). The raycast also needs a Rigidbody check on the hit collider. DummyPlayer mirrors this logic and needs the same fixes. Tests should cover non-Rigidbody targets, empty slots, the duplicate-name refusal, and freeing a slot after taking.